Several scripts use throwaway local names like `pos2` and `temp` that say nothing about what the value is. In the AI controller's death handling it is hard to tell what the offset vector is for. Rename these locals to describe their role so the code reads clearly, without changing behaviour.

In the death branch of `AIController2`, after making the rigidbody non-kinematic and clearing its constraints, the code copies `pos`, nudges it by a random offset of -0.5, 0 or 0.5 on each axis, and passes it to `AddForceAtPosition` as the point where the impulse lands. The name `pos2` hides that purpose. Calling it `hitPoint` states it. A separate helper for the jitter would be more than this needs, because the value is used once, right below.

This is a rename only. The force vector, the `Random.Range(-25, 25)` term, `ForceMode.Impulse` and the `SetDead` invoke stay as they are. The same cleanup goes to the sibling scripts: `temp` becomes `origin` in `SideWayGenerator` and `puff` in `SmokeEffect`, with each use updated. No test is needed beyond a compile and a quick check that ragdoll deaths, block placement and smoke still look the same.